Several lobby screens come up empty or broken under the test harness. The character and weapon compose charts have no rows. The abyss screen's first-clear rewards window is missing. The shop's buy-animation card has no effect layered over its light. A failed artifact level-up has no result window to show. The lobby's tutorial camera is not letterboxed like the other cameras. These screens should hold the same parts the real scenes give them, so the tests can open them and check their rows, rewards and labels.

The scene and prefab setup in this partial GameStart builds each lobby window from placeholders. Several of these windows reference fields that nothing fills in. ComposeChartWindow and WeaponComposeChartWindow have no udp2 scroll list, so opening a compose chart gives no rows to inspect. The abyss object has no abyssRewardsWindow. The lobby manager has no levelUpResultWindow. The buy window's card has no "effect" child. Wherever a script touches one of these, it hits null or finds nothing. So the fix is to supply each missing part with the shape the scripts read, not to change the scripts.

The two compose charts share the same row shape. Each WeaponCCBItem has a resultItem and five matItems, and each of those is a ComposeChartMatItem with a nameLabel. I'll build that row once in a ChartRow helper on top of the existing Template, and hand it to ScrollList for both windows through UnityPlayer.PlaceholderContent. That is the same pattern StageWindow's challengeButton already uses. A recipe with fewer than five materials probably hides the unused slots, so all five must exist up front. The weapon test relies on this: it filters matItems by activeSelf and expects ids 0 and 1. It also expects result ids 10 through 17 for the first grade tab, read from gridObj after OnShowWeaponComposeChart.

The abyss rewards window follows the topRankItem pattern. It is a scroll list whose template row is an AbyssRewardItem. That row holds a RewardItem built by the existing NewRewardItem helper, plus titleLabel, nameLabel, recvLabel, and a recvButtonSprite under a "recvButton" collider. I'll create the window inactive, like the other popups. The challenge test calls OnShowRewardWindow. It expects rewardCount values 14, 19, 24, 29, 34 and 39, one row every fifth floor, each with the "@AbyssRewardRecv2" label. Then it hides the window again so the rest of the test goes on unchanged.

For the shop card, the effect is a FollowTargetDepth. Its widget is the cardLight's UISprite, and it needs a MeshRenderer with a material to set a render queue on. I'll give it a plain Material built from a null shader. FollowTargetDepth probably resolves its depth through the widget's panel, so the buy animation window gets its own UIPanel; without one the lookup would likely find nothing. levelUpResultWindow is just an inactive LevelUpResultWindow child that the artifact code activates on failure. Its icon, name and level fields may still need filling if a test looks at them, but the window itself is what keeps the failure path from breaking.

The camera change is part of a broader effort. A Viewport helper adds CamViewportRect with the camera's current rect, and a Camera placeholder hook applies it to every scene camera. The lobby tutorial camera is built by hand through Child<Camera>, so the hook probably doesn't reach it. I'll wrap it in Viewport while keeping its MainCamera tag, the same way the field cameras and BlackScissor are handled. That matters because GameManager.SetResolution fits each camera's viewport from that component. A camera without it would probably either be skipped or fail the lookup.

One edge case is the order of placeholder registration. Both chart windows must be registered before any lobby scene instantiates them, which registering in this setup block guarantees. The tests pin down what matters: that rows exist and carry the right ids and counts, and that the windows can be opened and closed without breaking the flows that follow.